The app-root path code in DefaultPathService names the roaming ApplicationData folder `local`. A comment has to apologise for the misleading name. Maintainers want the code to say plainly which folder it uses, so nobody mistakes it for the local (non-roaming) app data folder. The resulting path must stay exactly the same.

AppRoot in DefaultPathService reads Environment.SpecialFolder.ApplicationData, which is the roaming folder, into a variable called `local`. It then combines that with _opt.ApplicationName and "Application", creates the directory and returns it. The existing comment says "despite the variable name", which shows the name is known to be wrong. Someone skimming could think the data lives under LocalApplicationData. I'll rename the variable to `appData` and shorten the comment to state that this is the roaming folder, keeping the Windows example. I'm not switching to LocalApplicationData: that would move where existing installs keep their data, and this task is about clarity, not relocation.

PathHelpers.GetAppRoot has the same `local` pattern, so it gets the same rename to keep the two consistent. Nothing changes behaviour. The folder, the path segments and the CreateDirectory call stay as they are. No new test is needed, though an existing path test, if there is one, should still see the same ApplicationData-based result.